Saving and loading player progress on data records does not work today: the base record's Serialize and Deserialize just throw NotImplementedException. This type's acquisition state is never written out or read back. It should round-trip through the save stream along with the base record's fields.

Right now the base record's Serialize and Deserialize throw. None of the subclasses, this one included, add anything of their own, so saving a record fails. I'm filling in the base so it writes state_, new_ and read_. Each subclass then overrides both methods and calls base first, so one stream carries the shared fields followed by the subclass's own. Here that means acquireRank_ as an int, acquireDate_ as an array written with StreamUtil.WriteArray at element size 8, and acquireOk_ as a bool.

I'm reading the data back with the base's protected helpers: ReadLongs for the array and ReadBoolean for the flag. They mirror StreamUtil's write format, where a bool is one byte equal to 1 for true and an array is its length (-1 for null) followed by the values. I still need to check that WriteArray with size 8 writes longs, so that it matches ReadLongs. The read order has to match the write order exactly. A test should round-trip a record with a null date array and one with a non-empty date array, and compare every field.